The record importer's code is hard to read because of misspelled and meaningless local names. The cached-extensions flag is spelled `_extensionsRetreived`. A local is spelled `esternsionName`. Location objects are called `d`, `b` and `i`, and a student ID read from a data row is called `dt`. Readers have to trace each variable to learn what it holds. I want these renamed to plain, correctly spelled names that say what each one holds, with no change in behaviour. The tidy-up also covers a similar generic name in related importer code, so future fixes are less error-prone.

The importer creates a country, city and school location hierarchy, adds floor and room locations, walks data rows to fill student extensions, and caches the extension list found in the mappings. The logic is fine, but the names get in the way. The country location is `d` and the school location is `b`. In the floor and room method, `b` is reused for both the floor and then the room. In the method that resolves the school's full name, the school location is `i`. The row value passed to `FillStudentExtensions` is `dt`, which reads like a DataTable or a date, though it holds a student ID that is checked with `IsNumeric` and converted with `IfNullL`.

Two names are plain misspellings: the field `_extensionsRetreived` and the local `esternsionName`, which holds `externalnames[1]`. The field is the guard for the once-per-instance mapping scan in `GetExtensionsFromMappings`. Anyone searching for "retrieved" will not find it, and that makes the caching harder to follow.

I am doing pure renames. The obvious alternative would be to pull the location-creation code into a helper, since the same `new VNLocation(_session) { ... }` pattern repeats. But that would change structure at the same time as names and make the review harder to verify. So each variable keeps its scope, its type and its order of use. The new names are `countryLoc`, `schoolLoc`, `loc`, `studentID`, `extensionName` and `_extensionsRetrieved`. In the floor and room method I keep a single reassigned variable and call it `loc`. Splitting it into `floorLoc` and `roomLoc` would be clearer, but it would change the shape of the code. The comment there says true is returned only when a room is added, and that stays as it is.

Edge cases are only about the compiler. Each rename must cover every use in scope. `_extensionsRetrieved` is read in the `if` and set after `_extensions` is assigned, so both places must change, or the build fails or the cache never sticks. It is a private field, so it should not be referenced outside this class. I should still grep for the old spelling to be sure, including in reflection or serialization strings. `schoolLoc` appears in two separate methods. The scopes differ, so there is no clash. In the location-adding method, `parentID` and `cityID` keep their names, and the Add order the comment warns about is unchanged.

The same tidy-up covers the Google groups code, where the fetched `GroupsValue` list is called `retVal`. The name suggests it is the return value, but it only feeds the `foreach` that builds `googleGroups`. I'll call it `groupList`. I'll check the importer's other files for similar leftovers, but I won't change their behaviour either.

No behaviour changes, so the existing tests should pass untouched. If I add coverage, it should pin down what the renames could most easily break by mistake. First, `GetExtensionsFromMappings` scans the mappings only once per instance and returns the cached `_extensions` on later calls. Second, rows with empty or non-numeric student IDs are skipped. Third, the location add returns true after creating the country, city and school. Fourth, the floor and room method returns true only when a room is supplied.